The editor's three riskiest file operations have no tests guarding against data loss. Renaming a batch with F2 or F3 to a base name that yields the pictures' current names must leave every file in place. Saving the "later" list into the folder the pictures already live in must not truncate or overwrite them, and must still report success. Exporting EXIF data to CSV must read each picture under its own file name, writing the name, the camera make and the full path on that picture's row. Add regression tests that lock in all three.

All three operations reach the form through private handlers: edtF2_KeyUp for the rename box, saveToolStripLaterSaveToFolderALL_Click for copying the later list, and generateCSVFileFromEXIFDataORIG_Click for the EXIF export. The test class already drives handlers this way. It uses Call to invoke them by name, Find to get controls such as edtF2 or saveFileDialog1, WithDialogs to absorb message boxes and return their text, and SetStatic to preset fields such as msLastPathLaterCopy. So I can write these as ordinary tests in the same style, with no new plumbing. Nothing outside the test file needs to change.

For the rename, the danger is a source and target that are the same path. Renaming "a0001.jpg" and "a0002.jpg" with the base "a0001" for one picture, then "a" for the whole later list, should produce the same names again. Deleting the target before moving, or clashing with itself, would make files vanish. I will start the F2 path through lstvFiles_KeyDown and the F3 path through lstvLater_KeyDown. Between them I add every image to the later list through the menu handler. Afterwards the folder must hold exactly the two original paths, compared after sorting, because the order Directory.GetFiles returns is not guaranteed.

For the later-list save, the problem case is a target folder that is the pictures' own folder. Copying a file onto itself can zero it out if the target is opened for writing before the source is read. I set msLastPathLaterCopy to the picture's directory so no folder dialog is needed. I check that the success text "Copying successfully finished!" shows up among the dialogs WithDialogs captured. Then I check that the file length still equals what it was before. Comparing length is cheap and catches truncation, which is the likely way this goes wrong.

For the EXIF CSV, a plain generated JPEG has no EXIF, so a Make column would be empty and prove nothing. I splice a small APP1 segment right after the SOI marker. It holds a little-endian TIFF header and one IFD entry with tag 0x010F, type ASCII and count 4, with "Cam" stored inline. I point the save dialog's FileName at a CSV in a separate fresh folder, so the output cannot mix with the pictures. Row 1, after the header, must start with "pic.jpg,Cam," and end with a comma and the full path. That confirms the export opens each picture by its own path and reports matching names, not some other file's data.

Each test closes the form at the end, as the existing tests do, so file handles are released and folders from NewFolder or Picture do not stay locked. The assertions check outcomes only: which files exist, the file size, the success message, and the CSV text. They do not rely on internals beyond the handler names, which the existing tests already depend on.